After the condition list is reloaded, the control tries to select the row that was chosen before. It can pick the wrong row. The identifying key glues nine fields together with two spaces, and descriptions or codes can contain double spaces themselves. When that happens, different rows can produce the same key, so the last matching row wins. The previously chosen row should be restored reliably, including when some fields are empty.

Right now each list item gets a Tag. The Tag is Objectnummer, Tekening, Omschrijving, Risicoklasse, Tekenobject, Conditiecode, Tekentype, Locatiecode and Vastgesteldnaam, joined with two spaces. It is compared to sLastTag to reselect the row, and the comment already admits that when several rows match, the last one wins. The values are trimmed, so they have no leading or trailing spaces. Interior runs of two spaces are still possible, though, especially in free-text fields like Omschrijving. So "A  B" followed by "C" and "A" followed by "B  C" join into the same key. A run of empty fields also yields a long stretch of spaces, and field boundaries become hard to read.

I'll switch the separator to '|'. That character is far less likely to occur in these values, and it makes every field boundary visible, including empty ones. It isn't a perfect guarantee: a value containing '|' could still collide. Escaping would close that gap, but it seems out of proportion for a selection key. I'll also update the comment. Any other code that builds, stores or splits sLastTag or these Tags probably needs a look, so that both sides use the same format. A test should import rows where most fields are empty and check that reselection still hits the intended row. It should also cover two rows whose values differ only in where a double space falls.